The "Spravovat moje filtry" action on the records list opens a modal list of the user's saved filters. The subject-verification action (saCheckSubjects) should not be available there (requirement J14), and no test checks this. I want a test that covers it so the behaviour does not silently regress.

The Windows UI test already opens the records list and executes the refresh and filter actions. It never runs the "mojeFiltry" action on SubjektZaznamFilterViewController. That action shows a modal window with FilteringCriterionSubjektZaznam_ListView. Whether SubjektListViewController keeps its "saCheckSubjects" action active there is not checked. Because the window is modal, Execute blocks until the window closes, so the test cannot inspect it after the call returns.

I handle this with a WinForms timer started before Execute. On each tick, every 100 ms, it looks in Application.OpenForms for the last ViewForm whose view Id matches the filter list. Until that form appears it returns without doing anything. Once the form is there, the timer disposes itself so it runs only once. It then records whether the action is inactive and closes the form, which unblocks Execute. After that the test asserts the recorded flag. The flag starts at false, so if the form never appears or the action stays active, the assertion fails. No production code changes. I will probably need to confirm that the action id and the view id match what the controllers register.